The radar description builder in ItemForShow uses the throwaway names str1 and str2 for its two pieces of text, so a reader cannot tell which part is the main attribute and which is the extra attributes. Give them descriptive names. The returned text must not change.

When Uinfo.Instance.Radar.GetRadarInfoById(Extra) finds a radar, the method builds two strings. The first comes from Cfg.RadarAttribute.GetMainDescByLv, called with the radar's main_attr and upgrade_lv and a trailing newline. The second comes from Cfg.RadarAttribute.GetAttrsDesc, called on radar._extraAttr. It returns the two joined, or string.Empty when no radar is found. The logic is fine. The only problem is that str1 and str2 say nothing about what they hold, so anyone touching this later has to open both config calls to find out.

I'll rename them to mainDesc and extraDesc, matching the calls that fill them. I considered folding everything into a single return expression, but two named locals read more clearly. The arguments, the "\n" separator, the order and the empty fallback all stay exactly as they are. Both variables are local, so nothing else needs changing. Any test only needs to confirm that the output text is identical before and after.